The D2_FunctionResult test exercises a single-parameter dictionary function, so it does not show that function results and after-original handlers work with more than one input parameter. Point it at a two-parameter function and check that both parameters reach the handler in order.

Right now the test takes GpPowerTools.Functions.MbsFormatMacroPath, which takes one string. It checks that the unhooked call returns an empty string, then hooks InvokeAfterOriginal with a handler that sets e.result to e.inParam1 plus a backslash. That only ever touches inParam1. If the generated wrappers mixed up parameter order or dropped a second argument, nothing would catch it. The other files changing alongside this probably affect that function or the generated wrappers, so I still need to confirm how MacroLoggingPath and its MacroLoggingPathFunction event handler are exposed in Dict.

I'm switching to MacroLoggingPath, which takes a short followed by a string. Both calls cast the first argument to short so it matches the parameter type. The handler returns inParam2, then a backslash, then inParam1, so the expected "c:\log\1" only comes out if each argument lands in the right slot and the short converts to "1". The unhooked result stays "", and the handler is still removed in the finally block so other tests are not affected.